When I restore a saved waveform whose samples don't start at time zero, the replay view opens on an empty stretch. This happens, for example, with a recording made some seconds after the live feed began. Restore should open showing the first window of the recorded data.

After loading, the restore handler sets the trackbar maximum from the latest `LastTime` across `Channels`. It then positions the replay at a fixed point: `SetReviveValue((int)TimeRange / 10)` and `SetReviveCurrentTime(TimeRange / 1000.0)`. That position is always one time-window after zero. The trackbar is scaled at 100 ticks per second. Recorded X values are absolute times from the feeding clock, so a capture that began later has nothing near zero, and the initial view is blank.

I'll take the earliest X over channels whose `Length > 0`, using the first element of each `orignQuene`. The queue is probably in time order, which is why the first element is the earliest. I'll fall back to 0 when every channel is empty. Both the trackbar value and the current time then become that start plus the window, keeping the same ×100 scaling.

Copying the queue with `ToList()` to read one element is wasteful but only runs once per non-empty channel per restore. I still need to check whether `SetReviveValue` clamps to the trackbar `Maximum`, since start plus window could exceed `lasttime` for a short recording.

A test should restore a file whose samples begin at a nonzero time. It should check that the current time equals first sample plus `TimeRange / 1000.0`, and that the trackbar value matches it. A recording starting at zero should behave as it does now.